The role window, opened from the main menu's Role button, has five tabs (jobs 29, 33 and 37 touch them), and nothing checks that switching tabs keeps the window consistent. We want an end-to-end check that clicking any tab after any other tab, or the same tab again, leaves exactly that tab on and only its page visible. Without it, a tab that stays lit or a page that lingers could slip through unnoticed.

The ways-in tests already drive the town UI by clicking real transforms through Do("click " + Program.PathOf(...)) and wait on state with Town.Until. The role window, though, has no test covering its tabs. To reach it I raise the level with the GM command "!level 45" and wait until PlayerManager reports UI 96 and UI 106 open, which are the nobility and strengthen tabs. Then I open the main menu, find the bottom-right FunctionContainer, and click the unit whose fcfg.name is "Role" once it is active in the hierarchy. After that I wait for an active RoleComPanel.

I take the tabs from panel.btnGrid as UIToggles and pin their names to "0", "10", "20", "30", "05". That way a change in which tabs exist or how they are ordered fails loudly here, rather than quietly shrinking the coverage. Testing one click per tab would miss bugs that depend on which tab was on before, so I go through every ordered pair (from, to) and click both tabs in turn. When from equals to, this also re-clicks a tab that is already on. After each click I run two player-loop frames. Then I assert that only the clicked toggle's value is true, and that only its UIToggledObjects.activate[0] is activeSelf. This treats the first toggled object as the tab's page, which probably holds for these tabs and should be confirmed.